Parsing names from a document crashes when a first name or a surname is the very last token in the text, for example a name ending a paragraph. The lookahead for a hyphen or space that would join a double name runs past the end of the token list and throws. A name at the end should just parse as a single name.

In both places the code calls t.FindIndex(j + 1, 1, ...) to peek at the token after the current word. For first names it looks for "-" or " ", and for surnames only "-". List.FindIndex with a count throws when the start plus the count runs past the list. So when j is the last index, j + 1 equals t.Count and a range of one element is out of bounds, and the parse throws. The first-name branch already checks i1 + 1 < t.Count before its second lookup. The surname branch has no such check, so a trailing "-" would crash the same way at t.FindIndex(i1 + 1, 1, ...).

I am guarding each peek inline: if j + 1 < t.Count is false, i1 becomes -1. I am also adding the i1 + 1 < t.Count check to the surname branch to match the first-name one. A try/catch would hide real errors, and a helper feels heavier than two ternaries. Tests should cover a first name as the final token, a surname as the final token, and a surname followed by a hyphen at the end. Each should parse without the join, and "KOWALSKA-NOWAK" should still join into one surname.